The on/off button images, and other pictures converted from the built-in resource bitmaps, can come out blank or fail to load. Every conversion also leaves a GDI+ bitmap behind, which wastes memory. The gesture list at startup probably does not match the saved global on/off setting. All images should show reliably, the temporary bitmaps should be released, and the startup list should reflect the stored switch.

In the constructor, initializeGesturePatternList runs before _globalSwitch is read from nm.getGlobalSwitchVal(). Whatever the list setup does with the switch therefore probably sees the field's default rather than the saved value. I am moving that call to just after the switch is read and before the try block that acts on it. What initializeGesturePatternList reads still needs a look, to confirm that it depends on _globalSwitch and on nothing set later.

For the button images, each System.Drawing.Bitmap is saved as PNG into a MemoryStream and then handed to a BitmapImage as its StreamSource. After Save, the stream's position sits at the end, so the decoder may start reading at the end and find no data. I am setting Position to 0 before BeginInit. The Bitmap is never disposed. I am disposing it right after the save, because the PNG bytes already live in the stream. This assumes the resource getter hands back a fresh Bitmap on each call rather than a shared cached one, which is worth checking. I am making the same fix at every place where a bitmap goes through a stream, not only in this file, though where the bitmap arrives as a method parameter only the position is reset. A test should check that btn_on_tmp decodes to a non-zero pixel size for both the on and off images.